The adapter manager window no longer builds. Its reader-check result test still uses status names that no longer exist. It should compile against the shared reader-check status and keep the same behaviour: a successful check and an unlicensed-reader outcome both lead to the message update.

Right now the file compares `status` against `AsyncStatus.Success` and `AsyncStatus.ReaderNoLicensed`. The reader-check code now returns `Bagoperation.common.AsyncStatus`, which only has `OK`, `ServerFailed`, `ReaderFailed` and `NoLicenseForReader`. So those names cannot resolve. The file also imports `Microsoft.Runtime.CompilerServices`, which nothing here appears to use and which probably does not resolve either, so I drop it.

I bring in the enum with a using alias rather than importing all of `Bagoperation.common`. That namespace also holds things like `MainWindow`, `ConverterBase` and `NativeMethods`, which could clash with or shadow names in `AdapterManager`. The alias pulls in only `AsyncStatus`. I then map the old names one-to-one: `Success` becomes `OK`, and `ReaderNoLicensed` becomes `NoLicenseForReader`. The console file that uses the same statuses already has the same alias, and other users of the old names still need a look. A test should pin down that `OK` and `NoLicenseForReader` reach the message branch and that `ServerFailed` and `ReaderFailed` do not.